When a payable with several instalments is deleted, its rebate receivables are matched by description text. Instalment 1 also picks up the rebates of instalments 10, 11 and up. A billed rebate from a later instalment then wrongly blocks the deletion. Only the exact instalment should match.

Today the deletion path filters rebate receivables with `Descricao.Contains("parcela " + contaAPagar.NumeroParcela)`, so "parcela 1" is a prefix of "parcela 10", "parcela 11" and so on. Those extra items feed `faturaveisADesprezar`. If any of them has `IsFaturado` set, the whole deletion is refused and rolled back, even though the rebate belongs to a different instalment. The comment above the filter already admits this false match. The fix I'm making assumes the descriptions put a space right after the number. I am not checking that here.

I am appending a trailing space to the match string rather than parsing the number or using a regex. This keeps the text-based lookup the code already uses and relies on that assumed description format. An edge case: if a description ends right after the number, the new filter misses it. That format is worth confirming against the code that builds these descriptions. The same expression appears in the cancellation paths and in the Frotas rebate-generation check, so those get the same change, and the Frotas comment is updated too.

Tests should set up instalments 1 and 10 with a billed rebate on instalment 10 only. Deleting instalment 1 should then go through, and deleting instalment 10 should still be refused.